In the print-status check, the string returned by CStringDataManager.GetString for the "GetPrintSw" query sits in a variable named bool1. That name hides what the flag means and wrongly suggests a boolean. The variable should get a descriptive name, with behaviour left unchanged, so the check is easier to read.

The method fills dataParameters with STRING_TYPE "GetPrintSw", the current user id and the SQL string, then calls CStringDataManager.GetString("Report.rem", ...). It stores the result in a string called bool1. Then it reads GetCtrlPrint, which can set UserCtrl to false, and returns true when the value equals "Y" and UserCtrl is false. The name bool1 says nothing about the meaning. It also implies a bool, though the value is a "Y"/other string. The STRING_TYPE and the return path suggest it tells whether the report counts as printed, so I rename it to isPrinted. I keep it a string compared to "Y" rather than turning it into a real bool. A conversion would need decisions about null and other values that a rename should not touch.

The variable is local, so only its declaration and the one comparison change. Logic, parameters and return values stay identical. I'm doing the same kind of cleanup elsewhere, renaming control2 and control3 to child and cell. No new test is needed beyond confirming the method still returns true only for "Y" with UserCtrl false.